Writing a refrigerant list to the 558 instrument and reading it back returns the records in a different order. The first record of the image comes back last, because writing and reading map records to slots differently. Exported .bin files also name the first slot as the active refrigerant, but the instrument activates the last used slot after a write. On top of that, a failed write leaves the raised 5000 timeout on the transactor. A written image should read back in its own order, the active refrigerant should match what the instrument uses, and the timeout should always be restored.

The set path of the refrigerant list sets a fixed mapping. Record 0 of the image, the "NoRefrigerant" entry, goes to `_refrigerantsIDs558[numberOfRefrigerants - 1]`. Record i for i ≥ 1 goes to slot i - 1. Then `SetRefrigerant` is written with byte 0 equal to `numberOfRefrigerants - 1` and the id of that last slot, so the entry from record 0 becomes active. The get path ignores this mapping. It reads record i from `_refrigerantsIDs558[i]`, and the comment says so. A round trip therefore rotates the list: image record 1 comes back as record 0, and image record 0 comes back last.

I want the get path to follow the same mapping as the set path. Record 0 should come from slot `maxRef - 1`, and record i from slot i - 1. The index `(i + maxRef - 1) % maxRef` gives this in one expression with no special case. For i = 0 it gives `maxRef - 1`, and for every other i it gives i - 1. With `maxRef` equal to 1 it reduces to slot 0, which is also right. I could instead change the set path to write in slot order. But the set path also writes the display block, the count id and the active id using that layout, and the instrument relies on it. So the reader is the side that has to adapt.

`GetCurrentRefrigerant` has the same mismatch. It always returns `_refrigerantsIDs558[0]` and ignores its argument. The instrument's active slot after a write is the last used one, so it should return `_refrigerantsIDs558[numberOfRefrigerants - 1]`, the same id the set path writes into `SetRefrigerant`. The bin file export probably gets its current-id field from this method through `WriteCurrentRefrigerantID`, with the count coming from `CheckRefrigerants`. I still need to confirm that. The new indexing fails for a count of 0, so I also need to check that `CheckRefrigerants` cannot return 0. The set path already rejects 0 after clamping to 42.

The timeout problem is separate. `InitialTimeout` is raised to 5000 and put back only at the end of the success path. Every `ThrowError` along the way, including the format checks, leaves it raised for all later transactions. I'll wrap the whole body, from the length checks to the `SetRefrigerant` write, in try/finally and restore `oldTimeout` in the finally. This stays inside the existing lock, and `SynchronizeRAM` still runs after it as before. The indentation of that block changes, but its logic does not. The comments on the timeout, on `GetCurrentRefrigerant` and on the read loop need updating so they describe the new behaviour.

Some things stay as they are. The set path still replaces '?' with '-' in the first 20 bytes of record 0 before copying it, so that record does not come back byte-identical. The count is still clamped to 42 after the length check, and the display block stays 512 bytes. The export's `FileStream` now sits in a using block, so a failing `CheckRefrigerants` no longer leaves the stream open. The file itself may still be created empty or partial.

The round-trip test should write a three-record image and read it back. It should check that the length and 4-byte header match. Record 0 should start with "R--" and equal the image's record 0 after the first three bytes. Records 1 and 2 should equal the image's. For export, the test should check that bytes 22–23 (the count id) and bytes 32–33 (the current id) both hold `EEPID558.Refrigerant3` for a three-entry image. A test that forces a write failure and checks that `InitialTimeout` is back to its old value would cover the finally.